The seat-map mapping that turns a Sabre seat occupation code into our `SeatAvailabilityEnum` no longer fits the response model. The occupation detail value now reaches this code as a plain string rather than a generated enum, so the switch over codes A through W no longer compiles against it. The mapping must work directly on the raw code strings. Every letter must keep its current meaning, a missing value must still be skipped, and an unknown code must still fail loudly. Seat availability shown to users must not shift because of a model update.

The method switches on the first occupation entry's detail value. It has one case per letter of `Enum_SeatOccupationType_Base`, from A to W, each returning a `SeatAvailabilityEnum`. Several letters share a result. C, D and I map to Unavailable. E, H and V map to Blocked. J, K, L and M map to Unprefered. R, S and U map to Occupied. G and W map to Price. A `case null` breaks out, and the default throws `InvalidOperationException` with the text "Unknown Occupation code:" followed by the value. The value the switch reads is probably now typed as a string, after the model changed elsewhere. The enum-member labels then no longer match the subject type.

I can convert the string back into the old enum before switching, or I can switch on the string itself. Parsing into an enum that the model no longer uses adds a second failure path beside the default branch. It also keeps a dependency on a type that may be going away. String-literal cases keep the table readable: each label is the exact code Sabre sends, and the comments next to N and V still read correctly. So I replace each enum label with its one-letter string and leave every return value untouched.

There are some edge cases. `case null` still works with a string subject, so a seat with no occupation still falls through past the switch as it does now. Matching is now exact and case-sensitive, so a lowercase code or one with surrounding whitespace hits the default and throws. I believe the enum's underlying names were also single uppercase letters, so this should behave the same, but I'd like to confirm how Sabre formats the field. Codes beyond W, or multi-character codes, still throw with the raw value in the message, which helps diagnosis. Other places that read `Detail.Value` or still reference `Enum_SeatOccupationType_Base` probably need the same treatment. I need to check them, and decide whether the enum is still used at all.

A test should cover each code from A to W and assert the exact `SeatAvailabilityEnum` it maps to. That matters most for the grouped letters, where a copy slip is easy to miss. It should also check that a missing occupation does not throw. An unrecognised code, such as a lowercase letter or an unused letter, should throw `InvalidOperationException` with the code in the message.